The web service metrics page, and at least one other web service page, cast the page to AwpxPageHandler every time they throw a TotalDisplayDevedException. The cast adds noise to each error path, and it ties these pages to one concrete handler type that the exception should not need to know about. I want these error paths to pass the page itself, with exactly the same messages and behaviour as today.

Right now every catch block in this handler wraps the failure in a TotalDisplayDevedException and passes `(AwpxPageHandler) this` as the first argument. That happens for a FormatException on the bufferId, a KuiWebServiceNotFoundException, and the general Exception raised while getting metrics. The cast seems to exist only to match a constructor overload. Since this page is already an AwpxPageHandler, the cast is probably redundant, or it picks one overload over another that is less specific. Dropping it leaves the call reading the way it should. The display label, detail text and inner exception all stay exactly as they are, including the "Invalid bufferId [...]" and "Getting metrics for WebService [...]" strings.

I could introduce a helper or a new overload. I'd rather just remove the cast at each call site. The fix is mechanical and local, and it does not hide the three distinct message pairs. The same cast appears in a sibling page's KuiWebServiceNotFoundException handlers, so I'm removing it there too to keep the pages consistent. I still need to check TotalDisplayDevedException's constructors. If more than one overload accepts a page-like first argument, dropping the cast must not make the call ambiguous or pick a different constructor. A test should force each of the three failure paths here: a malformed bufferId, a missing web service, and a metrics fetch that throws. It should then assert that the exception carries this handler, the same labels, and the original inner exception.